The hand-beam attack's poses are tied to the damage tick rate in a way they shouldn't be. Several pose values, including the arm offset during charge, firing and fade-out, the ±0.1 flicker on beam power, and the recoil snap-back timing of the joint, all move when the tick interval changes. Tuning how often the beam deals damage should not bend the arm, change the flicker strength or alter the recoil timing. Only the charge-up length is meant to follow the tick interval. I want the look of the attack to stay the same whatever tick rate is chosen.

In the shot-pose code, TickInterval is used for two things. It is the real damage tick period, and the charge length is deliberately built on it: r is ft / TickInterval, so the charge ramps over one tick. But the same constant also stands in for a plain 0.1 amplitude. It appears as the charge arm scale (TickInterval * r), the flicker depth (1 + TickInterval * sin), the baseline arm in the firing kick, the fade-out arm (TickInterval * (1 - f)), and the divisor in the recoil jointOpen snap-back (f / TickInterval). The comment already warns that changing it changes all of these, which is exactly the trap. Those values are tuned pose numbers that happen to equal the tick, per the comment's "over the first 0.1 s".

My fix is to write 0.1f literally in each pose formula. I leave TickInterval only where it really means time: the charge condition and the r ramp. I considered pulling out a named pose constant, but these 0.1s belong to different things (an arm offset, a flicker fraction, a recoil duration). One shared name would just recreate the coupling under a new label. Literals next to the nearby comments ("power swings between 0.9 and 1.1", "decays toward 0.1") read more honestly. The comment above the charge branch should shrink to say TickInterval sets both the charge length and the damage tick, and nothing more.

The pose must stay continuous. The charge arm ends at 0.1 when r reaches 1, and the firing arm settles toward 0.1 with its 0.3 exponential kick on top. The fade-out then starts from 0.1. With literals, those joins hold no matter what TickInterval is set to. A shorter interval just makes the ramp reach 0.1 sooner. The recoil snap in the later branch (ft from 0.25 up to 0.55) now always lasts 0.1 s, beside its sibling 0.2 and 0.25 falloffs, which were already literal.

A test should set TickInterval to something other than 0.1. It should then check four things. The charge-phase arm reaches 0.1 at the end of the charge. Beam power stays within 0.9 to 1.1. The firing arm is 0.4 at bt = 0. The recoil jointOpen returns to 1.2 at 0.1 s into that branch. It should also confirm that the charge still lasts exactly one TickInterval.